When activity bars are copied with a tree mapping where one source tree is mapped onto another tree that is itself being mapped (for example, two trees swapped), an ordinary bar can end up with the wrong node or lose a node. Each destination tree should get the mapped node from its own source tree, whatever the mapping order.

For an ordinary bar, the loop walks the tree IDs from ID_SINGLE_MIN to ID_SINGLE_MAX. For each source tree it works out the destination ID (mapedIDIfExisting, which defaults to the same ID) and reads the node with newA.GetTreeNode on that same bar. The node then goes to the destination tree, or the tree is cleared if nothing maps it. Because the loop probably writes into newA as it goes, a source tree read later may already hold a node written there in an earlier step. Mapping tree 1 onto tree 2 while tree 2 goes elsewhere then carries tree 1's node forward twice, and tree 2's real node is lost.

Reordering the loop would not help, since a swap or cycle has no safe order. So I take a snapshot of every source node before anything is written, in an array indexed by tree ID up to ID_SINGLE_MAX, and read from it in the loop. Null nodes and nodes missing from nodeMap keep the clear-the-tree path. Identity mappings behave as before. A test should swap two trees and check that each bar's nodes land swapped. It should also check that the plain copy path, now allowed a null nodeMap, still works.